When AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same call again. On a slow server the first call may already have gone through, so a delta or SQL statement can be applied twice. A timeout should not resend the operation. It should be reported to the caller as an error instead.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL behave like the communication-failure path. Each calls InicializaServer and then makes the com call again. A timeout is not the same as a dropped session, though. The server may simply be slow and still finish the first request, so sending it again can duplicate writes. The fix is to stop retrying on timeout and throw a COMException. Its message is built from the exception's full type name plus the existing Message text. AS_ApplyUpdates puts the two together directly. EjecutarSQL puts two spaces between them, which matches the text the callers expect. I need to capture the exception variable in both catch clauses. The generic Exception handlers keep their current behaviour.

One case to keep in mind: under Mono, a call on a dropped session also shows up as a timeout. That case now fails instead of reconnecting, and I accept that to avoid double application. The existing retry test has to be reworked so that it asserts the exact COMException message for each method. It should also check that the server log does not contain the call.